Two local variables in the chart wrapper have misleading names. `oclickval` looks like a typo for the onclick value. `depthInt` holds a parsed double per-slice depth, not an integer. Rename both so the code reads correctly and future maintainers aren't misled. Behaviour must stay exactly the same.

In the image-map setup, `oclickval` holds `this.OnClick`. If it is non-empty, it is spliced into an onclick attribute format along with an href. The name reads like a dropped letter, so I'll call it `onclickVal`. In the per-slice depth loop, `depthInt` is declared as a double. It starts at `defaultdepth` and is filled by `Double.TryParse`. It resets to `defaultdepth` on failure and is then added to `theDepthDoubles`, which feeds `c.set3D2`. The "Int" suffix suggests truncation that never happens. `sliceDepth` describes what the value actually is: one slice's depth.

This is a pure rename inside local scopes, so I only need to update every use within each block. That means the TryParse out argument, the fallback assignment and the Add call. Nothing outside these methods refers to these locals. I should still check that neither new name collides with another local or field in the same method. No new test is needed. Any chart-rendering tests covering onclick attributes and custom slice depths, including a bad depth string falling back to the default, should still pass unchanged.